The combo change screens start their working grid pre-filled with every combo in use. They should instead start from an empty grid with the combo columns plus a meal-combo flag and a memo column. The screens then fill the grid only with combos a registration gains or loses.

Right now GetComMeal runs the ComColumns query filtered on nvl(c.use_state_id, 1) = 1 and ordered by type, place and id. That returns every active combo. The screens use this table as the grid for the combos a registration gains or loses, so they start with rows the user never chose. They also have no columns for marking a row as coming from a meal or for a note. What the screens need is the shape of the table, not its data. I could have the callers clear the rows and add the columns themselves. Keeping the empty schema here is simpler, because every screen gets the same column set from one place.

I wrap ComColumns with where 1 = 0 as a subquery. I project com_id, com_name, com_type_id, com_price, pay_price, discount, com_type_name, pym, com_use_state_id and com_m_price, and add '' mealcom and '' memo. That gives a typed, empty DataTable. The callers probably need a look so they stop expecting rows and fill the grid themselves. One thing to check is how the database types the empty-string literals; on Oracle they may come back as null. A test should check that zero rows come back and that every listed column is present.